Much of our Unity code that spawns prefabs still casts the result of `Instantiate` back to `GameObject`, either with `(GameObject)` or `as GameObject`. It does this even when the argument is already a `GameObject`, such as a `Resources.Load<GameObject>` result or a `GameObject` field. The casts add nothing and trigger redundant-cast warnings. They also make readers wonder whether a type mismatch is possible.

Please remove these redundant casts across the project, including the foothold and character-controller setup in the bubble team-battle character manager. Runtime behaviour must stay exactly the same.

In the bubble character manager, the foothold setup builds several objects: the red, blue and green footholds and the `foothold_1st` marker. Each one is created as `(GameObject)Instantiate(Resources.Load<GameObject>(...))` and then stored in `m_footHoldList` under a `TEAM` key. That happens both in the `switch (i)` branch and in the branch that checks `_ranking[0]` and `_ranking[1]`. Further down, the character registration adds `_cc` to `m_CharCtrlDic` with an explicit `(CharCtrl_Ingame)` cast. The same pattern, `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`, appears in the UI manager, the login and version-check popups, the observer list, the other character managers, and several smaller scripts.

These casts exist because old Unity only offered the non-generic `Instantiate(Object)`, which returns `Object`. The casts were needed back then. Now the argument is statically a `GameObject` in every case I'm touching, so overload resolution picks the generic `Instantiate<T>(T original)` and the result is already `GameObject`. The cast is a no-op that only adds noise and compiler or IDE warnings. For `m_CharCtrlDic`, the dictionary add compiles without the cast. That means `_cc` must already be statically typed as `CharCtrl_Ingame` or a subclass of it, most likely as whatever the cast was written against. I should confirm that declaration before dropping the cast.

I'm removing only the outer cast and leaving each argument expression as it is. I could switch call sites from `Resources.Load(path) as GameObject` to the generic load, but that is a separate change. In the BIP tag script, for example, the inner `Resources.Load("BIP/Tag") as GameObject` stays. It is what gives `Instantiate` a `GameObject` argument in the first place, and only the trailing `as GameObject` goes. I'm also not collapsing the repeated foothold branches into a helper. That would change structure in a cleanup meant to be purely mechanical, and the keyed adds into `m_footHoldList` need to stay exactly where they are.

Behaviour around nulls and failures stays the same. If a prefab path fails to load, `Resources.Load<GameObject>` returns null, and `Instantiate` throws on a null original whether or not a cast wraps it. The ternaries in the UI manager and the logo dialog, `prefab != null ? Instantiate(prefab) : new GameObject(...)`, keep their null guard. Both arms are `GameObject`, so the conditional expression still types correctly without the cast. Swapping `as` for no cast could only matter if the runtime type differed from the static type. It can't here, because the generic overload returns the clone typed as `T`.

The risky part is any call site whose argument is not statically a `GameObject`, such as a field declared as `Object` or `Component`. There, dropping the cast either fails to compile or yields a different type. So I'll check each site's argument type instead of editing by text search. The compiler will flag any mistake in a `GameObject`-typed assignment. I also need to check the JudgeEffect site, where `UIManager.Inst.UIObj(...)` feeds `Instantiate`. The result is assigned to the `GameObject` local `eff`, so `UIObj` has to return `GameObject` for this to compile.

Since nothing should change at runtime, a new unit test isn't needed. The project should compile cleanly with the redundant-cast warnings gone at these sites. A quick play-through of a bubble team match should still show the team-coloured footholds and the scaled `foothold_1st` marker at the right rank positions. It should also still register each user's controller in `m_CharCtrlDic`. Popup flows, the login warning and the exit popup, should still parent and scale correctly under the UI root.